The app's startup class no longer matches the rest of the codebase. It still imports service namespaces that the pages and view models stopped using, and the dependency container is not told which service implementations to use. As a result, the view models (home and rewards, ways to earn points, login and others) cannot get their services, and pages opened by name, such as FAQPage, ISIPage, PrescribingPage, TermsAndConditionsPage, HIWPage, StaticContentPage, StaticContentPageIOS and Inbox, have nothing behind those names. The app should build and start. Every page should open with a working view model.

The App class derives from the Prism/Unity application base. Its constructor takes an optional IPlatformInitializer, it holds the static OAuth2Authenticator state, and it overrides OnStart. The file does not tell the container anything: no service is mapped and no page is registered for navigation. Its using list still points at namespaces such as TalroNor.Common.Services.ProfileService and its subfolders, PointsService, Promotions, SpecialistService, CORE.Responses.R8 and Pushwoosh.Model. The code that matters now lives elsewhere, so I expect most of those namespaces to be stale or gone, and they need to go.

The need comes from the view models. HomeRewardsViewModel takes IMyProfileService, IRewardsPointsService, IRewardsCertificatesService, IOffersService, IRedeemPoints, IAppLoggerService and IAppNotificationsService. EarnPointsWaysViewModel takes IHomePage, ISurveyService, IReferAFriendService and IAppLoggerService. LoginViewModel takes IAuthenticationService, IAppNavigationService, IBiometricsService, IExternalAuthenticationService, INonAuthentication, IPopupMessageService and ISurveyService. Unity cannot build any of them without a mapping from each interface to a class. Prism also needs every page registered before NavigateAsync can find it by name.

I'll put all of this in a RegisterTypes override, the hook Prism already expects, rather than scattering registrations across platform initializers. Every service goes in as a singleton. These services wrap API clients, local storage, SQLite repositories, image caches and Pushwoosh. One shared instance keeps cached profile and points data consistent between tabs and avoids reopening stores. I qualify the registrations by namespace (Common.Services..., CORE.Interfaces..., ZalteRio.Interfaces...) instead of adding more using lines, so the list says exactly which assembly each piece comes from. Views.Login is qualified the same way, because a Login namespace under Views was imported before and the bare name is probably ambiguous. The Apple sign-in service keeps going through Xamarin's DependencyService, as WebAppleSignInService, because callers probably look it up there and not in the container.

Most pages follow the Views.X to ViewModels.XViewModel convention, so a plain RegisterForNavigation is enough. The exceptions need their view model named explicitly:
- FAQPage pairs with FAQViewModel.
- PrescribingPage pairs with PrescribingPageModel.
- HIWPage pairs with HIWPageViewModel.
- The content pages sit under Views.ContentPages.
- StaticContentPage and StaticContentPageIOS share StaticContentPageViewModel.
- Offers is registered with OffersViewModel.

These pages, apart from Offers, also get an explicit navigation key, because the app navigates by the short name. The CheckBox alias is needed because Xamarin.Forms and Plugin.InputKit both define CheckBox, and the plugin's is the one intended.

One edge case needs a check. HomeRewardsViewModel takes the concrete PopupMessageService, not IPopupMessageService. Unity will probably build a separate instance for it rather than reuse the registered singleton, so I need to confirm that holds no state that must be shared. Everything the new view models inject must also appear in the list; a missing one only fails at navigation time. The service implementations and view models live in other files, and they must exist with the names and namespaces used here.

A test should do two things:
- Resolve every registered interface from the container and check that each comes back non-null and the same instance on a second resolve.
- Navigate to each registered key (FAQPage, ISIPage, PrescribingPage, TermsAndConditionsPage, HIWPage, StaticContentPage, StaticContentPageIOS, Inbox, plus the convention pages) and check that the page's BindingContext is the expected view model type.